Receipts printed through our ESC/POS extension helpers come out with a stray character at the start of every styled text block (enlarged, large, bold, small font and so on), and an empty string still sends a junk byte to the printer. The print-area command also does not set the print area and sends a malformed sequence. The printer should receive exactly the text it was given, with no extra bytes, and the print-area command should be a complete, correctly formed sequence, so printed receipts look clean and predictable.

Each text helper (Enlarged, High, LargeText, the bold and font-B variants, NormalFontBold) sets a mode with ESC ! or ESC E and then calls BinaryWriter.Write with the string. That overload is meant for .NET serialization: it writes a 7-bit-encoded length prefix before the characters. A printer has no idea what that prefix is, so it prints or interprets it as one or more garbage bytes ahead of the text. For an empty or null string it still emits a lone zero byte. Converting the string to a char array and writing that sends only the encoded characters, using the same writer encoding already used for the '\x1B' and '\x0A' char writes next to it. I could instead encode to bytes explicitly with some Encoding, but that would make these calls encode differently from the surrounding char writes, so I keep the writer's encoding. Null still becomes an empty string, and now produces nothing at all.

PrintArea is meant to send GS W with two parameter bytes, which is four bytes. Right now the array has length 3 and all three assignments after the first hit index 1, so what goes out is 29, 0, 0: the W never survives and the command is cut short. I need a four-byte array with indices 0 through 3 filled in order, keeping both parameters at zero as the code already intends.

The mode bytes and line feeds elsewhere stay as they are. Call sites elsewhere in the project that write strings directly with BinaryWriter.Write probably have the same prefix problem and still need a look. A test should write through each helper into a MemoryStream and assert the exact byte sequence: the mode bytes followed immediately by the text bytes with no prefix, nothing extra for a null or empty string, and exactly 29, 87, 0, 0 for PrintArea.